The S-2405 existence and validity checks currently filter queue entries by a status name and compare the API result against a communicator status name. These names differ from the ones used by the neighbouring event operations (S-2206, S-2306, S-2400), which are being moved to a shared vocabulary. S-2405 should recognise a completed send and an accepted event in the same terms as those operations, so the checks behave consistently across events.

Right now `ExisteEventoS2405` and `PossuiS2405Valido` read the queue entries for the key and keep only those whose status is `StatusEventoFilaESocial.Enviado`. The validity check then asks `API.ConsultarStatusEvento` about the `Id_xml_evento` of the last kept entry and returns true only when the answer is `StatusEventoComunicador.Processado`. The sibling operations each use a different name for the same concept: `Enviado`, `ENVIADO_SUCESSO`, `Finalizado`, and for acceptance `Processado`, `CONSISTIDO`, `Aceito`. They are converging on `EnvioConcluido` for the queue status and `CORRETO` for the communicator status. S-2405 has to follow, or it will drift from the others, and probably stop compiling once the old enum members go away.

The fix is a straight rename in both methods. I keep the rest as it is: the filter-then-`Last()` pattern, the null-and-count guard, and returning false when no completed entry exists. I am not reworking the redundant null check, since `ToList` never yields null. I still need to confirm that `EnvioConcluido` and `CORRETO` exist in the enums and mean "send finished" and "accepted". A test should show that only completed entries count, and that validity is true only when the API reports `CORRETO` for the last such entry.